On the conversion screen, the simulated current location ("現在地(SIM)") cannot be changed from that screen. The preset list of test coordinates is only used to fill in a manual test point. Users running simulation mode want to re-pick the simulated location from the same list of special points and prefectural capitals without going into settings. The conversion should then recompute at the newly chosen point. Cancelling or dismissing the picker must leave the current simulation point unchanged.

Today the conversion view's preset handler builds the picker sections inline. The sections are special points first, then prefectural capitals, each made from the PresetCoordinate lists. The handler awaits ListPickerWindow.PickAsync over the owner with the title "テスト座標を選択". When the pick is confirmed and not null, it calls vm.ApplyPresetCoordinate. That is the only path to the preset list, and it always sets a manual test point. Nothing on this screen changes the simulation location.

I want a second click handler that opens the same list titled "現在地(SIM)を選択" and writes the picked Id into vm.Settings.SimulationPresetId. It should not go through ApplyPresetCoordinate. The view model already reacts to changes of that setting by re-converting at the new point, so the view only needs to set the value. Because both handlers need identical sections, I'll lift the list construction into a static helper returning List<PickerSection>, so the two lists cannot drift apart. The existing handler keeps its title, cancel label and guard. The new one uses the same confirmed-and-not-null check, so a cancel leaves the setting alone. Both handlers bail out early when Vm or Owner is null. The header comment needs to mention the simulation path. The XAML also needs a button wired to OnSimPresetClick, which I still have to add and check.

Tests can skip the view. They can pin down that setting SimulationPresetId while in simulation mode switches the status to the new preset's name and moves BaseCoordinate and Row2 to that point. They should also confirm that manual conversion stays disabled in simulation mode.